The context-data key on PartitionCell that holds the nodes within node-to-edge distance of a cell is named `vWaY`. That name says nothing about what the key is for, so code that stores or removes this list is hard to read and easy to misuse. Give the key a name that describes its contents, and update every place that uses it.

In this file a finalized cell gets an IList of layout graph nodes stored under `PartitionCell.vWaY`. The list is the free cell nodes when there are any, and otherwise `YList<Node>.EmptyList`, so readers never find the entry missing. `OnCellUnlocked` removes that entry again. The only issue is the opaque name. I am renaming the key to `NodesInNodeToEdgeDistanceKey`, which matches what it holds and sits better beside the `Key` suffix style. The nearby edge-routing code already gets the same treatment, with `DWjZ` becoming `GetEdgeEndpoint`.

This is a rename only. The store-empty-list fallback and the removal on unlock stay as they are. The key's declaration on PartitionCell has to change, and every other reader or writer of the old name still needs a look, or the build fails. A test does not need new behaviour. It should confirm that a finalized cell still has a non-null list under the key, even when there are no free nodes, and that the entry is gone after the cell is unlocked.